Uploading a party document through UploadDocument_JSON reports success even when the file cannot be written into the party's folder. The database row is saved and the caller is told all is well, yet no document exists on disk. When the file cannot be written, the upload should report failure, so callers can tell that the document was not saved.

Today, when Base64String is not empty, the upload decodes it and calls File.WriteAllBytes inside its own try/catch, which ignores any failure. The returned message is whatever the stored procedure said. I want write failures to reach the method's outer catch, which already builds an error row, so I will drop the inner swallow. That outer catch adds its return table to Dset, but by then Dset already holds the procedure's tables. So it has to start from a fresh DataSet, or the error row would sit beside the success data.

I will also decode the base64 before the previous file is deleted. Bad input then throws before anything on disk changes, rather than after the old document is gone. The database row still exists when an error comes back. I leave that as it is and keep the comment honest about it. An empty Base64String still saves the row without writing a file.

The test should pin down both outcomes. A normal upload lands at PartyDocumentUploadPath, LedgerCode, AttachmentFileName. Then I replace the party folder with a plain file and upload again, expecting return code "0". The placeholder file is removed in a finally block.